The global message display and the standard dialogs accessor cast UI objects to UnityEngine.Component before touching their gameObject or calling GetComponent. This makes simple show/hide logic hard to read. Remove the redundant casts and keep the behaviour exactly as it is.

Every gameObject access on labelGlobalMessage in the update loop goes through the form (labelGlobalMessage as UnityEngine.Component).gameObject. It does so to check activeSelf before dequeuing from listOfMessages, to show the label, to test whether it is still visible, and to hide it once currentTimer passes showTime plus two fades. The label's type probably already derives from Component, since its text is assigned directly and it is treated as a Unity object. If so, the cast adds nothing. Its silent-null behaviour with "as" would only matter for a non-Component, and that would be a bug anyway. I'm dropping the casts and calling gameObject directly. The queue and timer logic stays exactly as it is.

The same pattern sits in the UIDialogs_Standart.inst getter, which casts UIDialogs.inst to Component before GetComponent. That cast goes too. I still need to confirm that both declared types really expose gameObject and GetComponent, or the code won't compile. A quick check should pin down that messages still appear one at a time and hide after the full show-plus-fade interval.